When PlayerManager is initialised from a config, the config's living-hero switching setting is ignored, so a party set up to allow switching still cannot cycle living heroes. Init should honour the config. Setting the first active character after a reset must also not crash.

Init currently clears the connected character and the last ghost, moves the transform off-screen and copies hasDuatStone from the config. It never reads canSwitch, so _canSwitchLivings keeps whatever value it had before. The fix is to copy config.canSwitch in the same place as hasDuatStone, so each Init takes the flag from its config. I don't want to patch the flag later in the swap code. Separately, the ActiveCharacter setter dereferences _activeCharacter.Parent.Realm to decide whether to reset the old controller. When no character is active yet, as probably happens on a fresh Init, that throws. Guarding the realm comparison with a null check skips the reset when there is nothing to reset, and the assignment still goes through HandleSwapLogic.

Tests should pin down several things. A boot config without switching leaves CanSwitchLivings false. Re-initialising with canSwitch true turns it on and makes Chris the active character. Once switching is enabled, Shift cycles to a hero the story added, here Matt. After the cycle Matt is active in the hierarchy and Chris is not.